On the loading panel, the progress bar does not animate. It jumps straight to the new value instead of easing from where it was, and it can snap in an odd way. Re-entering the loading state can also leave the animated loading text running twice. The bar should move smoothly from its previous progress to the new one, and the loading text should animate once.

When progress changes, the panel tweens with DOTween.To, but the getter returns `to`, the target value. The tween therefore starts and ends at the same number and shows no motion. It should start from the last displayed value, `lastProgress`, which is nullable, so I fall back to 0.0f when nothing has been shown yet. The tween also calls `SetOptions(true)`. For a float tween that probably means snapping to whole numbers, which would turn a 0–1 progress value into 0 or 1. Passing false keeps fractional values.

Separately, the loading state calls `StartCoroutine("UpdateLoadingText")` every time it is entered. Starting it again without stopping the old one stacks coroutines. Calling `StopCoroutine` with the same string first keeps exactly one running. A test should check that the bar passes through intermediate values from the prior progress, starts at zero the first time, and that entering the loading state twice leaves one text animation running.